The colour helpers in the CAD utilities library only build against AutoCAD's managed API. We need the library to run inside nanoCAD, which offers the same concepts under its own managed namespaces. Converting an ACI index to a preview colour and opening the colour-picker dialog must keep working the same way under nanoCAD. That includes black for index 7, the ByLayer/ByBlock handling and the fallback for out-of-range indexes. Callers should also not have to pass a fallback colour when they have none.

Today GetIndexedPreview forces index 7 to black. For an index outside 1..255 it returns the fallback, or black when there is none. Otherwise it builds a disposable Autodesk.AutoCAD.Colors.Color via FromColorIndex with ByAci and reads ColorValue into an RGBColor. The dialog helper maps 256 to ByLayer, 0 to ByBlock and everything else to ByAci, then seeds a ColorDialog from Autodesk.AutoCAD.Windows. Both depend on AutoCAD assemblies, and those are not available under nanoCAD.

nanoCAD exposes the equivalent types as Teigha.Colors.Color and Teigha.Colors.ColorMethod. Its dialog lives in HostMgd.Windows. The rest of the library is moving the same way: the other files switch ApplicationServices and EditorInput to HostMgd, and Geometry, DatabaseServices and Runtime to Teigha. So I swap the using directive and the fully qualified type names rather than writing an abstraction layer. The colour logic itself stays as it is. I also give fallback a default of null. The body already handles null by returning black, so this only makes the argument optional at call sites.

Things to check: that HostMgd.Windows.ColorDialog still has a Color property and a ShowDialog returning System.Windows.Forms.DialogResult. The OK comparison depends on that. Also that the Teigha Color is disposable, because the using block relies on it. Any remaining Autodesk references in other files need to go too. Tests should pin the edge cases: index 7 gives black; 0 and 256 give the fallback, or black when none is passed; an ordinary ACI index like 1 gives the host's RGB for it. The dialog should open on ByLayer for 256 and ByBlock for 0.